The student notices query returns up to 100 uncancelled notices with no defined order. For a student with many notices, those may not be the recent ones. The analysis screen should show the student's latest 100 uncancelled notices, newest first.

Going by its own summary comment, the CUSTOM_OKUL_SERVIS_ARACI_ANALIZI_BILDIRIMLER query takes TOP 100 from SERVISLER_BILDIRIMLER. It filters on IPTAL_TARIHI IS NULL and the given OGRENCI_ID but has no ORDER BY. SQL Server is then free to pick any 100 matching rows in any order, so older notices can crowd out new ones. The comment admits this. Sorting in C# after the fetch would not help, because the wrong 100 are already chosen by then. The order has to sit in the query so that TOP applies to it. I will order by GONDERIM_TARIHI DESC and rewrite the summary to match.

If the framework wraps this text as a derived table, ORDER BY is still allowed alongside TOP. That is probably fine, but I still need to check. Rows with equal GONDERIM_TARIHI still come back in no fixed relative order. Rows with a null GONDERIM_TARIHI sort last under DESC. A test should insert more than 100 notices for one student, plus cancelled ones and another student's. It should then assert that exactly the newest 100 uncancelled notices come back in descending date order.